The trigger area around each chest is hit by the raycasts that detect blocks and columns, because it shares the chest's layer. Movement and placement checks should see only the real solid objects, not the enlarged trigger. Separately, the menu's reverse roll object should carry a clearer name.

Right now each chest gets a child "Trigger" with a BoxCollider2D set as a trigger, sized Cell + 8 on each side, and it copies go.layer. Since it sits on the chest's own layer, any raycast that targets that layer for blocks or columns also hits this padded box. The casts then report contact a few units early, or report a block where there is only the margin. I could filter hits by isTrigger at each call site, but the clean fix is to move the trigger onto Unity's built-in "Ignore Raycast" layer through the Layer helper. Physics2D overlap and contact events should still fire between trigger and player, but that depends on the collision matrix settings for that layer and still needs a check. I also need to check whether any query looks for the trigger by layer, since it would no longer find it.

The other edit is cosmetic. I rename the "MenuBack" object to "Reverse" and note that it is shown with the menu while no entry is open. I should search for any lookup by the old name. A test should confirm that a block or column raycast next to a chest stops at the chest and not at the trigger margin, and that walking into the trigger still sets off its effect.